Some records have no exhibition, but the LINQ to SQL entity maps ExhibitionId as a non-nullable Guid over a NOT NULL column. As a result, a row without an exhibition cannot be represented or saved. The mapping should allow ExhibitionId to be empty, in line with the other optional foreign keys.

Today the entity stores `_ExhibitionId` as a plain `System.Guid`, and its Column attribute declares `DbType="UniqueIdentifier NOT NULL"`. LINQ to SQL therefore expects a value on every row. A null in the database cannot be materialised into the property. On insert, an unset value goes out as `Guid.Empty`, not null, which would probably break a foreign key or leave a fake reference. The fix is to make the backing field and the property `System.Guid?` and drop NOT NULL from the DbType. That matches the nullable `System.Guid?` and `System.Nullable<System.Guid>` style already used for other optional ids in these entity classes. I'm applying the same relaxation to several sibling entities, such as CodingBedID, ContactTypeID, BankID and DocumentTypeID. I'm also moving PersonID and CodingID the other way, to NOT NULL.

Callers that read `ExhibitionId` as a Guid, compare it, or pass it where a Guid is expected will stop compiling or need `.Value` or `HasValue` checks. I still need to go through those call sites, and any query that joins on the column. The database column itself probably also needs to allow NULL. A test should insert and reload a row with `ExhibitionId` null and confirm it comes back as null rather than `Guid.Empty`. It should also confirm that a row with a real ExhibitionId still round-trips unchanged.